When a PST job is set to migrate only items within a specific date range, the start and end dates are lost once the application restarts. Reopening the job shows no real range, and a run started later would not use the range the user picked. The chosen range must survive a restart. The end date must also count its whole day.

When a job is loaded from JobDetails, the reader fills GlobalApp.mCurrentJob with CreateDate, InputTypeCSV, DateFilter and the per-item filters. StartDate and EndDate are never read. So the DateFilter value of 4 survives a restart, but its bounds do not, and the property grid cannot show "Migrate only items from … to …". In the schema and the INSERT, I add StartDate and EndDate columns and fill them from structjob. Here, the loader reads them back. Each gets the same DBNull guard as its neighbours, falling back to default(DateTime). That fallback covers rows written before these columns held values.

The columns are VARCHAR, and the DateTime is written through AddWithValue. I convert with Convert.ToDateTime so the stored text parses either way, though I should check what text SQLite gets back. Separately, the job form now stores EndDate as the end of the picked day, so items from the last day are included. A test should build a dated PST job plus a second job with a different filter, reopen the app, select the first job, and check the displayed range. It could also check that the stored end covers the whole final day.